When the device operator is built to accept invalid server certificates, that allowance leaks into the whole process. After a single device request, every other HTTP connection the application makes also skips certificate checks. Deleting a device also reports a fresh default result instead of the real outcome, so a failed delete (for example with wrong credentials) can look like it worked. Error responses are also left open. The allowance should apply only to the device operator's own requests, delete should report its actual outcome, and error responses should be released.

Today the parameterless AccessInitialize, when AllowInvalidServerCertificate is set, installs OnRemoteCertificateValidationCallback on ServicePointManager.ServerCertificateValidationCallback. That is a static, process-wide hook, so once it is set it governs every later HttpWebRequest in the process, not just this class's. HttpWebRequest has its own ServerCertificateValidationCallback property, so the fix is an AccessInitialize(HttpWebRequest) overload that sets the callback on the request. I call it right after each WebRequest.Create in the three request methods. I keep the parameterless method but leave it empty with a comment pointing to the per-request version, since its existing callers probably still reference it. Whether any of them depended on the global side effect still needs a look.

The delete method ends with "return result = new Pc1cabDeleteDeviceResult();". That assignment throws away whatever the try or catch blocks put into result, so the caller always gets a fresh default object. Returning "result ?? new Pc1cabDeleteDeviceResult()" keeps the real result and only falls back when nothing was set. The method that builds error data from a failed response never closes that response, which holds the connection. A finally block with response.Close() fixes that. I should check that response cannot be null on that path, or the finally block would throw. The sibling repositories have the same leak and get matching Close calls.

A test should build DeviceOperator(true), make a request, and then confirm the global ServicePointManager callback is either null or still rejects RemoteCertificateChainErrors. It should also confirm that DeleteDeviceInfo with wrong credentials reports IsSuccess as false rather than a default result.